When the utility reads a stream into a byte buffer, it stops as soon as the initial buffer fills. Any content past that size is silently lost. It should keep reading until the stream actually ends, so callers always get the full data whatever its length.

The loop today calls stream.Read into bytes at offset bytesRead and asks for bytesToRead. It advances both counters and exits when bytesToRead reaches zero or Read returns 0. So the loop ends when the buffer is full, not when the stream is exhausted. For a stream longer than the starting buffer, the data is cut off and nothing flags it. I don't want to trust a length reported up front, since it may be missing or wrong. So the fix is to grow the buffer inside the loop: when bytesToRead hits zero, Array.Resize doubles bytes and bytesToRead is reset to the new free space. Doubling keeps the copying amortised. The only exit then is Read returning 0.

One edge case: if the starting buffer has length zero, doubling it stays zero and the loop would never start. I still need to check how bytes is first sized. The buffer may also end larger than bytesRead, so whatever runs after the loop has to use bytesRead as the real length. That needs checking. A test should read a stream longer than the initial size and assert every byte comes back. It should also cover a stream whose length exactly fills the buffer, which forces one resize followed by a Read that returns 0.